Battle-scene UI components only see a battle after SetRoom has been called on them, so any component used before that call, or never given a room, has a null room and cannot read the ongoing war. Until a room is handed over, they should see the battle that is currently running.

Right now AbstractRoomMonoBehaviour keeps room as an auto-property with a private setter, written only in SetRoom. Every derived component reads LTime and other state through room. Anything that runs before SetRoom gets null. The room now calls SetRoom and Init on WarUI from its own tick, so the HUD's early callbacks are exposed to this, and so are smaller widgets nobody wires up. I considered having WarRoom push itself into every component. That spreads the wiring around. A fallback in the getter is cheaper: keep an explicit _room field, and when it is null return War.currentRoom.

SetRoom still wins when it is called, so an explicitly assigned room always takes priority over the current one. Once War.Exit clears the current room, an unassigned component will probably see null again, which is acceptable. A test should check that the HUD's room is the same object as the entered battle.